Our resource-gathering test only covers part of what players do. It spawns a player, then calls the UI handler's use method directly on brushwood and a snowdrift, so it never checks the path a player actually takes: pointing the cursor at an object, holding the use key for a long use, and releasing it. Chopping a tree with an axe is not tested at all. I want one test that drives gathering by hand, snow digging with a spade and tree chopping with an equipped axe through real input and aiming. It should confirm the inventory counts, the tree's remaining stock and the axe's wear, and that nothing is logged.

The current test, GathersByHandAndDigsSnowWithASpade, calls SceneUIHandler.ProcessUseEntity four times on a brushwood source and expects six of item 610004 and canUse turned off. It then does the same on a snowdrift before and after giving the player a spade. That shows the resource logic works, but it skips the part that breaks most easily: whether the cursor puts the object into player.aimTarget, and whether a long press of E actually reaches the handler. It also never touches the tree path, where the axe swing and its animation events do the gathering. I'll replace it with a test that uses the same World and SceneUI setup as the door and lock tests near it.

To aim, an object needs what its prefab normally has: a body collider on the "Entity" layer and a child on the "Aim" layer with a BoxCollider and an AimTrigger whose m_relatedObject points at the entity. I'll build these in a small generic helper. It keeps the GameObject inactive while adding components and activates it before Spawn, so the components probably wake with the colliders already in place. The aim box copies the body's center and size so that WorldToScreenPoint of e.center falls inside it. Two more helpers cover the input. One moves EngineHost.mousePosition onto the object and runs two frames so the player can pick up the aim. The other holds E for 60 frames, which the comment counts as more than a second and so a long use, then releases it for one frame.

With real long uses, three presses should empty the brushwood and still give six units, one extra per unit for Ingvar's gathering skill. The old loop used four calls, and the fourth was probably just a use on an already empty source. I'll assert that aimTarget is the brushwood before using it. Each source is placed at the same spot in front of the player, so I'll despawn the brushwood before spawning the snowdrift, and the snowdrift before spawning the tree. Otherwise the old trigger could still catch the ray. For the snowdrift, the first hold should give nothing, and after giving item 610003 the second hold should give two of 603239.

The tree takes more setup. The equipped weapon needs an "items/axe" prefab with WeaponItem, a collider and a Rigidbody. The swing probably spawns an "effects/impact" object through the pool, so I need an inactive PoolManager with m_tempStorage set before it is activated. I'll equip item 601002 into weapon1Slot, press Alpha1 to draw it, and raise the OnChangeLayer and OnChangeLayerEnd messages that the animation clips would send. Then I aim at the tree, hold the left mouse button for a frame, and send OnAttack with 1, since the swing clip is what calls it.

After the swing, the test should show 8 of 610004 (the six from brushwood plus two from the tree), 4 left in tree.resourceQuantity and 99 on the axe's resource, so one point of wear. Each of these checks a different piece: the inventory grant, the source's stock going down, and the tool's durability.

As in the other tests, it should end by asserting that m_log is empty, so any warnings or errors from the aim, use or attack path fail the test. The input helpers go in the helpers region next to Frames so later tests can use them too.